Log files from the data library land wherever the process's current working directory happens to be, so they scatter depending on how the program is launched. They should always go next to the program itself, regardless of the launch folder.

Right now LogDirectory defaults to an empty string, and the write path is built by plain concatenation of LogDirectory and the file name. With an empty directory the name is relative, so File.AppendAllText resolves it against the current working directory. Anyone who sets LogDirectory also has to remember a trailing separator, which a comment warns about. I want the default to be AppDomain.CurrentDomain.BaseDirectory, the folder the program runs from, which does not move with the working directory.

Setting the default alone is not enough, because concatenation still depends on the trailing separator. So I join the two with Path.Combine, which puts in a separator when one is needed, and I drop the comment. An empty LogDirectory set by a caller still gives a relative path, as it did before. A test should write an Info line and a LogEvents line, then check that log.txt and the dated logEvents file in the base directory contain the message.